Tests that touch the screen each drive the engine's input hooks themselves. The map editor tests have their own tile tap helper. The classroom helpers have tap, drag, walk and placement helpers. The cutscene tests have a bare press-and-release. Each aims the mouse in its own way, so the same gesture behaves differently from file to file, and none of it can be typed at the start's command line. Taps and drags should be plain typed commands that name the object touched, as clicks already are. The map editor tests should tap tiles, and waypoint markers, by name through them.

Right now the map editor tests place objects, move the Nerd and add or delete waypoints through `TapTile`. It points `Input.mousePosition` at the world position of a tile from `MapEditorRenderManager`'s "Map" and presses button 0 for a frame. It never releases the button. It also aims at the tile's transform position, not the middle of anything's collider. The classroom helpers aim at the centre of a `BoxCollider` and do release. That mismatch is the heart of the problem: every file has its own notion of a touch.

The start's command set is gaining `tap` and `drag`. Each names one or more active objects, aims at the middle of the object's collider (or its position if it has none), and presses for a frame. For a drag it nudges past the drag threshold and moves over each further object, then releases a frame later. With that in place, `TapTile` goes away. `Place` and the move and waypoint tests run `tap Map/MapTile-X-Y` instead, and the header comment says so. I prefer naming tiles to keeping a coordinate helper because the name is what someone at the command line would type. A missing name comes back as a readable message instead of a null reference.

One edge case needs care. The waypoint delete test used to tap tile 8,8. Teacher1's first waypoint sits on that tile, and the delete button has to hit the marker, not the ground. So the test should tap the marker object by name, `Map/MapTile-8-8-WP-Teacher1-1`. The exact child name in the editor's hierarchy still needs a look. Because `tap` now also releases, I should check that placement and moving don't react twice. The tests should still pin down that the Nerd ends at 2,2, that waypoint 2 of Distracted appears, and that WayPoint_Teacher1_1 is gone from `show`.